The SFX playback routine in namespace balmy tracks whether it found an unused channel with a flag named `_foundSong`. The name is misleading, because the flag is about a free channel, not a song. The code should read clearly so future edits to channel allocation don't misread the logic. Behaviour must not change.

When a sound effect is requested, the method looks up its SFXData from BomsyData.sfxData and loops over activeSFX[_sfxId], looking for the first entry whose channelFilled is false. It then records that index in _freeChannel and sets a boolean. If no entry is free, it calls FreeChannel(_sfxId, 0) to reclaim the oldest channel. The boolean is called _foundSong, which is probably left over from similar music code. It makes the fallback condition read as "no song found" when it really means "no free channel found". That is confusing right where the oldest-channel eviction happens.

I'm renaming the local to _foundFreeChannel at its declaration, its assignment inside the loop, and the negated check. It pairs naturally with _freeChannel. The variable is local to this method, so nothing else needs to change. There is no behaviour change to test beyond confirming the code still compiles and that playback still reuses channel 0 when every channel is filled.